The eCTD viewer's data-contract enum ends at KeyReferences, so many operation and load modes used elsewhere in the viewer cannot be sent through the service contract. Callers need values for modes such as cache handling, loading, TOC views, regional content and search. Each must be a serializable member so clients and service agree on the values.

Today the enum in the VELTATIA.TRS.Viewer.Ectd.Entity namespace carries only a few members, the last being KeyReferences. Each member is marked with EnumMember so it survives data-contract serialization. Other parts of the viewer probably need to pass modes that have no matching value yet: cache behaviour (fetch from cache, refresh it, move from DB to cache), how XML is loaded or parsed, TOC and node views, regional versus full content, search, and submission or dossier actions. Without these values the calls cannot say which mode they mean. I am adding each new value after KeyReferences and marking it with EnumMember, the same as the existing members. I am not inserting them earlier, and I am not giving explicit numbers. That way the existing members keep their implicit ordinal values, and anything already stored or sent as a number still means the same thing.

The other changed files probably switch on these values or pass them along. Any switch there should handle the new members or have a sensible default, and that still needs a look. A test should serialize and deserialize a few of the new members through the data contract and check that each comes back unchanged. It should also check that KeyReferences and the earlier members keep their previous numeric values.